The HIS area controller files carry a pile of using directives that nothing in them references any more. They clutter the headers, trigger unused-import warnings, and tie the files to namespaces and services they no longer depend on. Trim them to what each file actually uses.

This controller file imports Entities.Report, several Service namespaces (DrugstoreService, GenericService, HIS, HisAdminServices, the HIS and plain Interface namespaces), SharedModels, ViewModels.HIS.Helper and a static import of Portal.Utility.Interfaces.HisEnums. As far as I can tell, nothing in the file still uses any of them. They look like leftovers from code that was moved or rewritten. The other AdmissionsController partial files have the same problem, so I'm cleaning them in the same pass.

I'm deleting the directives rather than suppressing the warnings. That way the file's real dependencies are visible and the coupling goes away. The risk is a type or extension method that still resolves only through one of these namespaces. The static HisEnums import needs extra care, because unqualified enum members could quietly depend on it. There's no behavioural test here. The check is that the project builds cleanly with no new unresolved names, and that the remaining usings like RestSharp and ViewModels.HIS.Reports are still needed.